The configuration dataset code should build without a SQL Server Compact reference. It should also keep working now that the dataset class is being split across partial files. Every part of the dataset's variables needs to be initialised, and a stale internal password-policy property should go away.

This file imports System.Data.SqlServerCe. As far as I can tell, it uses nothing from that namespace, so the import only ties the project to an assembly it otherwise may not need. The internal ApplyPasswordPolicy property just casts GetRuntimeRow().ApplyPasswordPolicy to bool. It is probably unused or duplicated elsewhere, but I still need to search callers before I drop it. The InitVars routine here finishes by looking up relations such as Site_IPFilter and IPFilter_IPFilterRule. The ConfigDataSet class is being turned into partial pieces, and its table and relation fields move into other parts, so this routine no longer covers everything.

Rather than copying the field wiring back into this file, I'll have InitVars call InitVarsMain with the same initTable flag. Each part then initialises what it owns, and the flag's meaning is kept on both the true and false paths. I need to confirm that InitVarsMain exists in the main part and does not re-assign the relations set here. A test should cover a dataset that has been deserialized or cloned. It should check that every table and relation property is non-null afterwards, and that the project compiles without the Compact assembly.